In the year-selection window, changing the year with the up-down control does nothing. The OK button stays hidden and the prompt does not update. Hovering or focusing the control does not show the start message either. Users should be able to pick a year and confirm it.

Right now updNendo_Change, updNendo_GotFocus and updNendo_MouseMoveEvent are plain subs with no Handles clause, so nothing calls them. The mouse handler also still takes an AxMSComCtl2.DUpDownEvents_MouseMoveEvent argument, which probably no longer matches the control that updNendo is. The result is that cmdOK never becomes visible and lblMSG never changes when the year changes. I keep the existing bodies and wire each sub with Handles: Change to updNendo.ValueChanged, GotFocus to updNendo.GotFocus, and the mouse handler to updNendo.MouseMove with a standard MouseEventArgs. I prefer Handles over AddHandler in the constructor because the other handlers in the project use that style. Whether updNendo is really declared WithEvents as a .NET up-down control in the designer still needs a look.

A test should open the year window after log-in and check that cmdOK starts hidden. After an UpButton it should find cmdOK visible and lblMSG showing the "この年度でよければ「OK」ボタンを選択してください" prompt. I also want tests for the Yes and No paths on cmdOK: Yes opens Form1 with the chosen year and the user name, and No keeps the year window open.